The dashboard form's local names no longer say what they hold, which makes the code hard to review. The flag passed into the four panel loaders is called bIsPayment, although the loaders treat it as an "update only" switch. The loading-icon worker is numbered "3" with no first or second. The period helpers are called X and Y. The supplier (payables) loop works through a row named as receivables. The child detail forms use a member-field prefix even though they are locals. I want these names to match their meaning, with no change in behaviour.

This form has several locals whose names point the wrong way. At the end of the data load, a bool named bIsPayment is set to false and passed to ShowCustomersWhoOweMeMoney, ShowMyCashPosition, ShowSuppliersWhoIOweMoney and ShowCashAnalysis. Those methods take a parameter called bUpdateOnly, and nothing about that call has to do with payments. The comment above it, "All four panels are loaded with bIsPayment false", only repeats the code and doesn't say why false is right. False is right because this is the first load, so each panel still has to set up its grid columns or chart. I'll rename the variable to bUpdateOnly and rewrite the comment to give that reason.

The loading-icon worker is called workerObject3 in the startup path, in ShowAgedReceivables and in the supplier method. There is no workerObject1 or workerObject2, so the "3" suggests siblings that don't exist. I'll use workObject everywhere. That matches the name the refresh path in the other form file already uses when it calls workObject.StopThread(). Every StopThread call has to be renamed with it, in both the success branch and the else branch of each method. Otherwise a missed reference breaks the build, because the old name no longer refers to the local.

In both aged methods, nPeriodX and nPeriodY hold m_nPeriod1 + 1 and m_nPeriod2 + 1. They are the lower bounds of the second and third bucket labels. nPeriod1_plus1 and nPeriod2_plus1 state that directly. The label strings themselves stay exactly as they are: "0-" plus m_sPeriod1, then each +1 value joined by a dash to the next period string, then "Over" plus m_sPeriod3. This matters because those strings are also DataTable column names and are handed to the detail forms.

The supplier method looks like it was copied from the receivables one. Its working row is still drAgedReceivables, even though it fills the "Aged_Payables" table with "Supplier Name". I'll rename it drAgedPayables throughout: when the row is created, when the buckets are reset, when each bucket and "Total Due" are written per line, and in the two zero-total deletions. One deletion runs on a card change and the other after the loop for the last card. The row can't be null at that final check because it only runs when the source table has rows, so at least one row has been added.

The detail forms are created as m_frmCustomersMore and m_frmSuppliersMore, but they are locals that are created, shown modally and disposed inside one block. The m_ prefix suggests fields. frmChildCustomers and frmChildSuppliers are clearer. The related renames in the other files belong to the same cleanup: bSkipLoadingIcon becomes bUpdateOnly with a corrected comment, val1 through val4 become dBucket1 through dBucket4, valA becomes dAmountDueLC, valB becomes dExchangeRate, and bResult1 becomes bConnected. I'll make these renames one by one rather than by global search-and-replace, so I don't touch unrelated text or the existing comments about bucket limits.

No logic, comparison or call order changes, so the compiler is my main check. A test should confirm that output is unchanged. With periods of 30/60/90, the bucket labels should read "0-30", "31-60", "61-90" and "Over 90". Suppliers whose total due is zero should still be dropped from the payables table, including the last supplier. The loading icon should stop before any message box appears on both the success and the failure paths.